Some wire message decoders compare raw bytes against bare numeric literals instead of the enum values they stand for. Examples are the resync reason check in RequestKeyframe and the default orientation byte in WindowFocusMode. A few encoders and decoders also keep throwaway locals. The code should say what it means so the wire format is easier to read and to keep consistent. Wire behaviour must stay exactly the same.

Right now RequestKeyframe.Decode reads a byte and treats it as Resync only when it equals 1. Every other value becomes Loss. WindowFocusMode.Decode falls back to a literal 0 when no orientation byte remains. A reader has to know that 1 is KeyframeRequestReason.Resync and that 0 is WindowFocusClientOrientation.Unspecified. If either enum is ever renumbered, the literals drift silently. I'll swap them for casts of the enum members. That is the smallest change that ties the decoder to the enum, and I'd rather do that than add named constants that would duplicate the enums. This is only correct if Resync really is 1 and Unspecified really is 0, so I need to confirm those enum values before relying on it. RunningAppInfo's encoder has a temporary iconBytes local, and ScrollPhaseEvent's decoder has a raw local, in another file. Both can be inlined. Argument evaluation is left to right, so GetU8 still runs before GetU32.

A round-trip test should pin the bytes down. Raw 1 should decode to Resync, any other byte should decode to Loss, and a missing orientation byte should give the existing fallback. A null IconPng should still encode as empty var data.